The verification settings window has gaps. The "modify URL" and "delete URL" buttons do nothing. Selecting a row in the verify list does not record which entry is selected, and the enable checkbox does not follow the selection. The retry-count, timeout and target text boxes open empty instead of showing the values already in the configuration. Saving a row's settings also leaves the list stale.

Editing and deleting verification URLs should work, with a warning when nothing is selected and a confirmation before a delete. The fields should show the current configuration, and the list should refresh after every change.

Right now `UpdUrl_Click` and `DelUrl_Click` have empty bodies. The window keeps `selectedRow` and a `selectedIndex` field, and the index's comment says -1 means no selection. But I don't see anything in this class that sets them from the grid, so the save path that writes `Conf.Metadata().verifies[selectedIndex].TimeoutMs` depends on state nothing maintains. The constructor calls `InitializeComponent()` and then `refresh()`, and never fills `retryTimes`, `timeoutMs` or `sourceTarget` from `verifyReTryTimes`, `verifyTimeOut` and `verifyTimes`.

I'll add a `datalist_SelectionChanged` handler. It casts `SelectedItem` to `Verify`, finds its index in `verifies` (-1 when null), and sets `isEnable.IsChecked` from the row's `Enable`. That needs `System.Windows.Controls` for `SelectionChangedEventArgs`, and the XAML probably still has to wire the event. Modify reuses `AddVerifyUrl`, which edits the passed `Verify` in place when it is non-null. Because of that, I only need to show it modally and then call `Conf.Update()` and `refresh()`. Writing a separate edit dialog would just duplicate it.

Delete goes through `MyMessageBoxCan.Show` with a callback. Its event args now carry `Result` as a plain "Yes"/"No" string, so I compare against "Yes". I capture `selectedRow` in a local first, because `refresh()` or a selection change could clear the field before the callback runs. After removing the row I call `Conf.Update()`, `ChecksIPThread.refreshVerify()` so the checker stops using the deleted URL, and `refresh()`. I also add `refresh()` at the end of the save handler.

Edge cases to cover: clicking modify or delete with no selection must show a message and change nothing. Cancelling the delete must keep the list intact. The dialog rejects a blank URL. A test should check that the prefilled fields match the config, that an edit persists, and that a confirmed delete removes exactly the chosen entry.